When a PLU is allocated to a key on the sales screen with Allocate PLU To Keyboard, the key's row in KeyboardDet is updated, but the keyboard keeps using the old key. The keys of each table are read once and held, and nothing reads them again after a write. So the key keeps selling the old item until the cache is cleared some other way. The key should sell the newly allocated PLU straight away, and any other write to the key table should show the same way.

cKeyboardDet keeps one shared dictionary per table name, and each holds every keyboard's keys. Cache fills it and FindCache reads from it. FindCache only calls Cache when the table has no entry yet, so after the first read the keys never change while the till runs. Allocate PLU To Keyboard writes the new KeyText and KeyOffset to the row, but FindCache hands back the stale entry. That is why the key still shows and sells Latte.

I could have the allocation path call RemoveCacheRec after saving, as the test cleanup does. But then every writer would have to remember to do the same. Instead I check freshness inside the cache. Next to each table's keys, I store the value TableWrites(TableName) had when the keys were read. FindCache rebuilds when the entry is missing or when that stored value no longer matches the current one. TableWrites is probably a per-table write counter kept elsewhere. I should check that every write path to KeyboardDet really bumps it, including plain Execute updates.

In Cache I take the write count before the SELECT runs, not after. If a write lands during the read, the stored count is then behind, and the next FindCache reads the table again rather than keeping rows that may miss the write. The stored count is updated under the same SyncLock as the dictionary, so the pair stays consistent. The test should press Latte in allocate mode, choose Cake (103) on the PLU list and confirm with Enter. It should then check that the row holds "Cake 103" and that pressing the key journals "Cake 3.20 = 3.20". Finally it puts Latte back and drops the cache.